The Db2 visitor forwarding methods are cluttered with explicit upcasts. Each Db2-specific handler for nodes such as specific conditions, insertion query targets, autonomous and commit-on-return compounds, and dispatch clauses casts its node to the ANSI base type, for example SqlCompound, SqlExceptionCondition or SqlInsertionTarget, before calling the generic handler. Those casts add noise and make the forwarding harder to read and review. I want these handlers to pass the node straight through, with exactly the same runtime behaviour. Every Db2 node must still reach the same generic handler in every visitor phase.

Right now many Db2 node handlers in this visitor forward to a generic ANSI handler after an explicit cast. VisitAutonomus calls VisitCompound with the node cast to SqlCompound. VisitSpecificConditionSqlState casts to SqlExceptionCondition before calling VisitExceptionCondition. VisitInsertionQueryTarget casts to SqlInsertionTarget. The same pattern holds across the BeforeChildren, AfterChildren, EnterNode and ExitNode phases for Db2SpecificConditionSqlState, Db2InsertionQueryTarget, Db2Autonomus and Db2CommitOnReturn, while Db2SpecificConditionName has only its ExitNode handler here and Db2DispatchClause only its Visit, BeforeChildren and AfterChildren handlers. The behaviour is fine. The casts are simply redundant, because each Db2 node type derives from the base type it is cast to, so the compiler performs the implicit reference conversion without being asked.

My plan is to drop the cast and pass node directly in every one of these forwarding calls. I won't touch anything else: method signatures, virtual modifiers, comments such as the one on the insertion-query-target handler, and the order of calls all stay as they are. Sibling files follow the same pattern, including the partial that handles value compression and volatile options, where some casts are fully qualified as Miberia.AnsiSql.AST.SqlCompound, and the one with the update and read-only clauses and values rows. Those get the same treatment so the style is consistent across the whole visitor.

The one real risk is overload resolution. With a cast, the compiler is pinned to the overload that takes the base type. Without it, the compiler picks the most specific applicable overload. If any of these generic names, such as VisitCompound, EnterNodeExceptionCondition or BeforeChildrenInsertionTarget, has a second overload whose parameter type sits between the Db2 node and its ANSI base, or a generic version, the uncast call could bind to that overload instead. That would silently reroute dispatch or even recurse. I still need to check every name involved for such overloads across all partial declarations of this class and its base. An ambiguity between two unrelated applicable overloads would at least fail to compile, which is the safer failure.

A related edge case is a forwarding call that binds back to its own method, for example a handler that takes the derived type and shares a name with its target. The names here always differ between the Db2-specific method and the generic one, so that probably cannot happen, but I'll confirm it while checking overloads. Another is a node type that does not actually derive from its cast target. In that case the explicit cast would have compiled as a downcast, while the implicit form will not compile, so the compiler will flag any such case for me.

Beyond this file, I'll apply the same cleanup to the other generated or hand-written partials of the visitor that use the same pattern. I'll also check whether any using directive existed only for the cast types and is now unused. The DelegateRequest attributes on the sibling methods are unaffected. Some of these partials may be produced by a generator, and if so the generator template probably needs the same adjustment, or the casts will come back on the next regeneration.

For tests, I want to pin down that dispatch is unchanged. A small visitor subclass that overrides the generic handlers, such as VisitCompound, EnterNodeCompound, ExitNodeExceptionCondition and AfterChildrenInsertionTarget, and records each call should, when it walks Db2Autonomus, Db2CommitOnReturn, Db2DispatchClause, Db2SpecificConditionSqlState and Db2InsertionQueryTarget nodes, see each generic hook fire exactly once per phase with the same node instance. I'd also keep the existing traversal tests green.